Several local variable names in FlowController are misleading or use a leading underscore that, elsewhere in the class, marks fields. The clearest case is the flag in OnPhotonPlayersChanged. It is called as if a driver were missing, but it is set by any player joining or leaving, and there is a comment apologising for that. Other examples: "iteration" holds the zero-padded enum value in the settings key, and "_type" and "_obj" read like fields. I want these renamed to say what they hold, with no change in behaviour, so the code is easier to read and review.

Right now FlowController has a few locals whose names don't match their contents. In SettingToKey, the two-digit string from Convert.ToInt32(enumValue).ToString("D2") is called "iteration", but it is the enum's numeric value, not a loop count. The value-storing method and IsLocalProperty both declare a local "Type _type", and the typed getter reads into "object _obj". Those leading underscores are the convention this class uses for fields like _localValues and _livePlayers and _enumHashLookup, so a reader can mistake these locals for state. The worst one is "isDriverMissing" in OnPhotonPlayersChanged. It turns true whenever a new id hash shows up in ids that oldIds lacks, or an old id is gone from ids. It says nothing about a driver. The comment next to it already admits the name is wrong.

The fix is to rename and leave the logic alone. The new names are "enumDigits" for the padded enum number, "valueType" for the type of the stored val, "enumType" in IsLocalProperty, "storedValue" for the dictionary lookup result, and "hasPlayerListChanged" for the join/leave flag. I also want to reword the comment above the join check so it just says any join or leave sets the flag. The apology about the name can go once the name is accurate. I considered splitting the flag into separate joined and left flags. The code only needs one boolean to decide whether to rebuild _livePlayers and re-check the driver, so one well-named flag is enough and avoids any behaviour change.

The existing comments about edge cases stay the same. A null val still throws at GetType. Only string and int persist to PlayerPrefs. A stored value of the wrong type still reports true but gives back default(T). The unpadded index appended to the key still relies on the other parts keeping a fixed width. Renaming doesn't touch any of this, and I'm not fixing those behaviours here. In the player-change loop I keep the early break in the old-id scan, and the condition still checks oldIds.Contains(idHash) == false.

Other files use the same kinds of names, so the same cleanup belongs there too. In PhotonManager, GetRoomProperty calls its string argument "hash" though it is a key. In GridData, "positition" is misspelled. GridTypeHelpers has "_typeFilter". LocalDataManager has "ballOnAStick" and "filepath". That last one needs care: the 2D array writer uses y as the outer width index, and swapping the names to x/y must keep the same loops and index math. I'll check whether the parameter renames on public methods break any named-argument call sites.

Since nothing should change in behaviour, tests should pin down what exists now. SettingToKey should produce the same key for a given game, enum value and index. IsLocalProperty should be true only for LocalSettingString and LocalSettingInt. A players-changed event with the same set of names should not rebuild _livePlayers, while a single join or leave should.